Model classes in EvteTo.Bindings.Nsx.Policy.Model hash their list-valued properties by the list reference. Two objects whose lists hold the same items therefore get different hash codes, which breaks the rule that equal objects hash equally and disturbs dictionary and set lookups. List properties should be hashed by their contents.

In GetHashCode, DnsDomainNames and UpstreamServers are each folded in with the same multiply-by-59 step as the other fields, but they call GetHashCode on the list itself. For a List that is the default identity hash, so two instances built from the same JSON hash differently. If Equals compares these lists element by element, which is probably the case, equal objects end up with unequal hashes. The fix is to walk each list and fold every element into the running hash with the same step, counting a null element as 0. This keeps order significant, which suits sequence equality. The existing null check on the list stays, so a null list still adds nothing. An empty list also adds nothing, so a null list and an empty list hash alike. That is allowed, since a hash only has to agree when objects are equal.

The same pattern appears in many other model classes, and they all need the same change. I still need to check whether each class's Equals really compares by sequence. AdditionalProperties is still hashed by reference, and I am leaving that alone for now. A test should build two instances with equal but separate DnsDomainNames and UpstreamServers lists and assert that the hash codes match. It should also check that reordering the items is allowed to change the hash.